Ctrl+C, Ctrl+X and Ctrl+V do not do their own jobs in this WPF control. Every one of them looks up the select-all command, so copy, cut and paste act as select-all or are never bound. Each shortcut should trigger its own command so that clipboard editing works.

In InitKeyEvent the control gets its commands from resources through TryFindResource and casts each result to RoutedUICommand. lc_Plus asks for "CtrlA", which is correct. lc_CtrlC, lc_CtrlX and lc_CtrlV also ask for "CtrlA", which looks like a copy-paste slip. All three end up holding the select-all command, so whatever is wired to them afterwards fires select-all. The fix is to make each lookup ask for its matching key: "CtrlC", "CtrlX" and "CtrlV". lc_CtrlDelete already asks for "Delete" and stays as it is.

I still need to check that resources named CtrlC, CtrlX and CtrlV exist and are RoutedUICommands. If they are missing, TryFindResource returns null. That is probably why the code later tests for null, and in that case the binding would be skipped quietly instead of failing. The handlers tied to these commands also need a look, to make sure they really copy, cut and paste. A test should press each shortcut and check that the clipboard and text change in the right way, and that none of them selects everything.